Clicking or dragging on the slider gives a wrong, sometimes wildly off, position when the control's range is large. Mapping the mouse X to a position should stay correct for any int range and channel width, so that wide ranges behave like small ones.

The X-to-position method computes nMinPosition plus (nMaxPosition − nMinPosition) times (nX − rectChannel.Left), divided by rectChannel.Width, all in int. Multiplying first is deliberate, since it keeps precision under truncation, as the comment's example of range 0 to 10000 with a 900-wide channel shows. But the product of a large span and a pixel offset can exceed int range, overflow and wrap, and then the clamps to nMaxPosition and nMinPosition fix the wrong value, or it slips through looking valid. The span itself can also overflow when min is very negative and max very positive. I keep multiply-then-divide but cast the span to long before the subtraction's result is multiplied. The whole expression and the clamps then work in long, and only the clamped result is cast back to int. That cast is fine because the value then lies within [nMinPosition, nMaxPosition]. Dividing first, or using double, would lose or blur the exact truncation the comment documents.

A test should check that the comment example still gives 5000. It should also check a range near int.MinValue to int.MaxValue, where X at the channel's right edge yields nMaxPosition and X beyond either edge clamps correctly. PosToX probably has the same multiply pattern and still needs a look.